The sales report screen only works for two report types: estimates bill-wise and sales returns bill-wise. Opening it for any other sales report leaves the report bar empty, and pressing Show produces nothing. The affected types are sales bill-wise and item-wise, returns item-wise, estimates item-wise, delivery notes, sales orders, scrap returns, the session report and the audit report. All of these should build their report bar and show their data over the chosen dates. Profit percentages should follow the configured basis: net sales, or sales less tax. The screen's keys and report-bar selection should behave like the other report screens.

Right now FrmRep_Sales has two Select Case blocks on Prop_Tran_Type: one fills Tv_RepBar with nodes, and the Show handler fills the temporary table TmpSqlTable. Each block has a case only for Report_Sales.Estimate_BillWise and Report_Sales.SRet_Bill_Wise. Every other sales report type falls through both blocks, so the tree stays empty and the table is never filled. The Show path also uses Profit_Report_Query without setting it, so the profit basis is whatever that value already held, not what the configuration says.

The fix is to give every remaining type a case in both blocks. The node side maps each type to its Generate_Report_Nodes_... routine. Sales bill-wise and item-wise go to the Generate_Report_Sales_Fill_Nodes_... routines instead, which also take Cfg_Shipping_Address, and bill-wise also takes Cfg_Central_collection. The show side maps each type to its Generate_Report_... routine. Before the Select, I compute Profit_Report_Query from Cfg_Profit_percentage_by_NetSales: "Bill_Net_Amt" when it is 1, otherwise "Bill_Net_Amt - Bill_Vat_Amt". I also read the dates and Get_Default_Filter() once into locals. I call Check_Variant_Avail too, so the item-wise generators that take the variant flags (brand, style, size, design, colour, gender, material) receive current values. The existing Estimate_BillWise and SRet_Bill_Wise cases can keep reading the pickers directly; they now also get the configured profit basis.

Sales bill-wise and item-wise do not follow the common argument list. Their generators are called with empty strings and a literal 1 where the others take the filter and Prop_Multiple_Company_Code. I need to check those signatures to confirm the filter and company selection actually reach the query, rather than assuming they match the others.

The other report forms (purchase, payment, stock) are moving their screen construction into a shared Build_Report_Screen call. That call is handed AddressOf Show_Report, and those forms drop their own KeyDown and Tv_RepBar_AfterSelect handlers. I am doing the same here: I remove the sales form's F5 handler and its AfterSelect handler, which showed a leaf node's report. The sales load therefore has to use Build_Report_Screen in the same way, or those two behaviours disappear. The helper probably wires F5, leaf selection and perhaps Escape itself, but I should confirm what it hooks. That matters because this form never closed on Escape, and it may start to. If the helper and a form both handled the tree or key events, Show_Report would run twice.

I prefer one case per type over a table of delegates. The generators take different argument lists, and the node routines differ in their configuration parameters, so a uniform dispatch would need wrappers for little gain. The existing code already uses this Select Case style.

Tests should cover several things. Each Report_Sales type should produce a non-empty report bar when there is data, and Show should fill TmpSqlTable without an ErrMsg. The profit column should change between the two Cfg_Profit_percentage_by_NetSales settings on bills with tax. Item-wise reports should respect the variant availability flags. F5 and selecting a leaf node should still show a report exactly once, and selecting a parent node should not. The two existing bill-wise estimate and return reports should give the same rows as before when the configuration is set to net sales.